Assigning one TFibonacciItem to another makes both items share a single pen object. Because each item frees its own pen on destruction, this leads to a double free, and changes to one item's pen leak into the other. Each item should keep its own independent pen.

Right now SetPen simply stores the incoming reference in FPen. Assign goes through the Pen property, so after an assignment the target points at the source's TChartPen. The comment already admits that both items then hold the same pen and that each item's Destroy frees the pen it holds. So the pen is freed twice, and the target's original pen is probably leaked. The cleaner fix is to have SetPen call FPen.Assign(Value), which copies the settings into the pen the item created itself. That also repairs any direct Pen assignment, not only Assign. Assign should also stop falling through to base.Assign after handling a Fibonacci source, because the base TCollectionItem.Assign probably raises for sources it doesn't recognise. It should run only in the else branch.

A test should assign one item to another and check four things. The two Pen references differ. The pen settings and Value match. Freeing both items does not fail. Changing the source pen afterwards must leave the target unchanged. It is also worth checking that Assign from a TFibonacciItem no longer reaches the base error path.